Several drawing helpers in the print layer produce wrong output. The single-point text call draws nothing useful because it hands the formatter a zero-size area. The "cover the box" bitmap routine scales the box size rather than the image, so the picture loses its shape. The height-fitted centred image sits on the box's right edge instead of its middle. Pens with a custom dash style lose their dash pattern when converted. Printed documents should show point text top-left at the given position, keep image proportions, centre images properly and honour custom dashes.

In `Text(int x, int y, string s)` I build a `RectangleF` with zero width and height and pass it to `tf.DrawString`. The text formatter lays out inside that rectangle, so with no area it has nowhere to put the text. A bigger rectangle would mean guessing a width and risking wrapping. I'd rather draw straight on `g` with `DrawString` at the rectangle's X and Y and `XStringFormats.TopLeft`, which is exactly what a point call means. The `tf.Alignment` assignment can stay for now, although this call no longer uses it.

In `BitmapLVC` I compute the larger of the two ratios, then multiply `newxx` and `newyy` by it. Those hold the box dimensions, so the drawn size is the box scaled by an image-dependent factor and the aspect ratio is lost. Multiplying `img.Width` and `img.Height` by the ratio keeps the shape and covers the box, with the origin still pinned top-left. The summary comment changes to match. The centring routine after it adds the full `xx1` to `x1` and then subtracts half the new width, which centres the image on the right edge. Adding half of `xx1` centres it on the box's middle.

When converting a GDI+ `Pen`, I cast the dash style across but never copy the pattern, so `Custom` turns into a custom style with no pattern. I copy `DashPattern` only when the style is `Custom`. Reading that property on a non-custom pen probably fails or is meaningless, so the guard matters. It also needs a float-to-double conversion. I should check that `System` is imported for `Array.ConvertAll`.

Tests should check that point text lands at the given coordinates. They should check that a non-square image drawn with `BitmapLVC` keeps its width-to-height ratio and fully covers the box. They should check that the centred image's midpoint equals the box's midpoint. Finally, a custom-dash pen should keep its pattern values after conversion.